The UI screen scripts are cluttered with redundant syntax. Event handlers are subscribed by wrapping methods in explicit `new System.Action(...)`. Aspect-ratio divisions cast both operands to float. Some callbacks end in trailing `return;` statements that do nothing. The goal is to clean this noise out of every affected screen so the code reads plainly, with no change in behaviour.

In this screen's Awake, `OnLoadGameData` and `OnLogoutPlayer` are attached to `ActionEvents` through explicit `new System.Action(...)` wrappers. C# method group conversion already produces the same delegate, so subscribing with the bare method name is equivalent. Any later `-=` still matches, because delegate equality compares target and method. The comment about subscribing in Awake stays as it is, since the timing does not change.

In `OnLoadGameData`, the logo aspect ratio casts both texture width and height to float. Once the width is cast, C# promotes the int height to float for the division, so dropping the second cast keeps float division. The one thing I must not do is drop the first cast: without it the division becomes integer and, for example, truncates a 512x256 logo to 2 by luck but breaks non-integer ratios. I'm applying the same cleanup across the other screens (delegate wrappers, second casts, redundant parentheses and trailing returns), so the codebase stays consistent. A check would confirm that the aspect ratios and event callbacks still behave identically.